ChkValNWCamSetCamAdrNue declares a throwaway result variable and assigns it in several separate steps, which makes a very small validator harder to read than it needs to be. Tidy it into a direct form while keeping exactly the same return values for every input.

Right now the method declares ret and funcstat up front. It assigns funcstat from ChkStrings(RecPropertiesCommon.SETUP_CAM_CAMADR, value). Then it sets ret to STATUS_NO_ERROR when funcstat equals STATUS_NW_MATCH_IP_CAM, and to funcstat otherwise, and returns ret. The intermediate ret adds nothing. I'll initialise funcstat where it is declared and return the conditional expression directly. The existing comment explains why a camera IP match counts as success, so I'm keeping it.

I'm deliberately not folding the ChkStrings call into the conditional. Keeping funcstat named makes the mapping readable and avoids calling ChkStrings twice. The behaviour has to stay identical. A match maps to STATUS_NO_ERROR, and every other status, including STATUS_NO_ERROR itself, passes through unchanged. The method is protected virtual, so overrides and callers are unaffected. A test should confirm that a camera-IP-format value yields STATUS_NO_ERROR and that an invalid value still yields its original ChkStrings status.